In this stage's set data, the final keeper phase can be replaced by a treasure or F line-up, because the keeper line-up is weighted like a regular phase. The last phase should always produce the keeper line-up, like keeper phases in other stages, so the stage reliably ends with its keeper.

Right now set7 weights table6 at 65, with table7 at 25 and table8 at 10, exactly like the regular phases. A comment on set7 says this differs on purpose from the keeper phase in other stages. So about a third of the time the final phase rolls treasure or F instead of the keeper, which is the behaviour I want gone. I'll make set7 contain only table6, with weight 100, and drop the comment that describes the old behaviour. That is simpler than keeping table7 and table8 at weight 0, which would leave the reader wondering whether zero weights are honoured.

The class summary also needs to change. It currently says every phase is a regular line-up at 65 with tables 0 to 6 in order. It should say the first six phases use tables 0 to 5 and the seventh is table6 alone. setTable probably still references set7 in the same position; I should confirm that. A test should assert that drawing from phase seven always yields table6, and that the earlier phases keep their 65/25/10 split.